The type that carries per-node queue results is named NodeEvalResult, which reads like a generic node evaluation result rather than a record from a queue counter. The name should say what the data is: a queue-counter record. The renamed type should be used consistently by everything that filters, groups or draws these results in the node diagram, including the queue-filtering helpers and the node turn-movement visuals. This makes the code easier to follow. Filtering, grouping and drawing must keep working exactly as they do now.

In this file, FilterQueueResults, GroupQueueResultsByMovement, GetQueueLengthForStatistic and BuildEvaluatedNodeTurnMovementsVisualsMap all take or return NodeEvalResult. The items are queue-counter data keyed by NodeID, ToLink and ToLane. FilterQueueResults returns an empty sequence when the list or selector is null. When showAllTurns is true it passes the list through unchanged. Otherwise it calls GroupQueueResultsByMovement, which groups by a LinkTimeKey built from NodeID, ToLink and ToLane and keeps the item with the highest selector value in each group. The only problem is the name, so I rename the type to QueueCounterRecord and leave every body as it is.

I am doing a straight rename and not adding an alias or a wrapper type. A wrapper would leave two names for the same data, and these helpers work on the same records that GetEvalResults and GetTurnsForNode return in the diagram drawing code, so the types have to match exactly. Those call sites change at the same time: the Func predicates built from state.fgw, fgx, fgy and fgz, and the Count calls in DrawNodeBlock and the grid layout. I still need to check the class declaration itself and any serialization or reflection that might depend on the old name. Nearby renames such as UsageRowBase and ObservableObject are part of the same cleanup, but they do not touch this code.

Nothing about behaviour should change. A test should cover three cases. Null input or a null selector gives an empty result. showAllTurns returns the input as it is. With grouping on, records that share NodeID, ToLink and ToLane collapse to the one with the highest selector value. If the project builds with no remaining references to NodeEvalResult, the rename is complete.